In the invest plan panel, the daily goal (month card) tabs are never built when the panel is set up, so that section is missing and can never be the default selection. Separately, when the panel is destroyed, the base class teardown does not run. Both should work.

Right now the setup sequence builds pay-top, activity and haoli toggles, but never calls the month card builder. The comment even admits this: daily goal tabs are never built on this path, so the last fallback in the default selection only fires if that list already has tabs. I want the builder called right after InitHaoliToggle, so the default selection truly falls through activity, then gift pack, then daily goal. The comment then has to be reworded to describe that order, since the caveat no longer holds.

Destroy clears each sub-view, including MouthCardView, but never calls base.Destroy, so whatever the base class tears down probably never runs. I'll add it after the Clear calls. A test should check that a daily goal tab gets built and becomes selected when no activity or gift pack tabs exist. It should also check that destroying the panel runs the base teardown.